The blinds rule that fires at most once per clock minute never moves the blinds. It refreshes the sun position and then returns no actions, so nothing the rule is configured with has any effect. Those settings are the time window, change interval, cooling mode or cooling switch, thermostat, temperature offset and hysteresis. Users set them and see nothing happen. The wanted outcome is that each minute the rule works out a slat angle for every blind it lists, from the sun, its hours and the room temperature, and sends that angle to those blinds, leaving their level alone.

Today the per-minute path only calls control.Update(location) once the minute changes and then returns null. GetAction always returns null. The class comment even says the rule produces no actions and leaves positioning to BlindsAccordingToSunControl. Nothing ever asks the control for a slope or hands one to a device, so the rule is inert.

The control already takes the pieces I need. It has a BasicSettings object for the start and end time, change interval and cooling flag, an UpdateAndCheck that takes those settings, and a GetSlope that takes a Blind and a Thermostat. So after Update I call UpdateAndCheck with TimeBegin, TimeEnd and ChangeInterval. For the cooling flag I use the state of the switch in CoolingModeId when that resolves to a Switch, and otherwise I fall back to CoolingMode == Mode.Cooling.

Then in GetAction I compute a slope for the affected device. I skip it unless it is a Blinds and its ID is in BlindIDs. If ThermostatId resolves to a thermostat, I copy its temperature, and its desired temperature plus TemperatureOffset, into a room object. I also set the room's hysteresis from Hysteresis. The room object is a field with temperatureOK starting true, so the last readings persist between calls when the thermostat later disappears. The rule stores no window direction, so I pass 180, meaning south-facing, along with the blind's current slope. That is a known simplification worth a comment. When GetSlope returns a value, I emit one BlindsAction that sets only the slope (LevelAction is NoAction) and targets that one device. When there is no slope I return null, so the blind is left alone.

Resolving the controller's decision per affected device in GetAction, rather than building all the actions inside the trigger callback, fits how the engine already calls GetAction for each output device. I still need to confirm that the trigger returning null does not stop GetAction from being called. Tests should pin down several cases. A device not in BlindIDs, or one that is not a Blinds, gets no action. The thermostat's desired temperature plus the offset reaches the control. A present cooling switch overrides the CoolingMode setting. A null slope gives no action, and a value gives exactly one slope-only action on that device.